The interactive logger's write path keeps the encoded log line in a buffer named `xx`. The name says nothing about what the buffer holds, which makes the size accounting and log-rolling logic harder to follow. I want it renamed to something descriptive, with logging behaviour staying exactly as it is.

The write method encodes the entry plus "\r\n" as UTF-8 into a local called `xx`. It adds that buffer's length to m_currentFileSize. If the total passes MAX_FILE_SIZE, it rolls the log and, if the logger is still open, adds the length again. It then writes the buffer and flushes. That length is used in several places, so the name matters for anyone checking whether the size accounting is right. This is part of a broader pass renaming vague locals such as num1 and the misnamed event request variables.

I'm only renaming the local to `entryBytes` and updating every use of it. I'm not restructuring the roll logic, because the goal is readability without any change in behaviour. The double addition after a roll, the MAX_FILE_SIZE check and the write/flush order all stay as they are. No new test is needed. Existing tests of rolling and file size should pass unchanged, which confirms the rename is purely cosmetic.